The library has no runnable example of how a caller is meant to use it end to end. A newcomer cannot see how to build a wafer map layout, index the dies by coordinate and walk them, register an import/export plugin, and round-trip a map through a file. The only concrete die data type sits inside the test project, so callers have nothing to copy. We want a small example program that runs the whole flow, with a plain die data class and a simple CSV plugin. The existing map-building tests should go on passing against that shared class.

Today the map-building tests in Mapping.Core.Tests call Generic<TestDie>.BuildingMap with a TestDie class that lives in the test namespace. They check that the circle case keeps 21 dies and centres the middle one, that the non-circle case keeps an odd 5 by 5 grid and flags the outside corners, the X/Y values for each origin, the 3 by 3 case with an edge clearance of 6, and that a zero die size gives an empty map. TestDie only implements IDieData with plain properties. It is exactly what an example caller would also need.

I am moving that class into a new Mapping.Example namespace as DieData, with a short doc comment, instead of keeping a test copy and writing a second one for the example. Two identical classes would drift, and keeping one means the tests exercise the same data type the example shows callers. The cost is that the test project now has to reference the example project, and that reference still needs adding to the project file. I also need to make sure the example project does not reference the tests back, so there is no cycle.

In this file the change is small: add using Mapping.Example and swap TestDie for DieData in the five BuildingMap calls. The assertions stay the same, because only the type argument changes. The generic method just news up and fills the same properties, so the counts, coordinates and origin cases should not move. The TestDie name must be gone everywhere in the test project, or it will not compile.

Around it, the example program builds a centred circular layout and wraps the dies in a DieCollection to show the cursor, neighbours and CursorMoved. It registers a CsvPlugin with PluginService and exports then re-imports through ImportExportService. It also tries an unknown "xyz" format to show the error path. Its exit code checks that the re-imported die count matches. The tests here should keep pinning the BuildingMap geometry, now through DieData.